Removing a category that only has a pending color change drops the color change, but the category itself is never removed. It stays in place after the pending actions are applied. Removing such a category should actually delete it, the same as removing a category with no pending action.

In RemoveCategory, when the pending action for the name is ChangeColor, the code only deletes that entry from the actions map. I build the key with a CategoryDefinition holding TagColor.None, which probably works because the key's equality goes by name. This cancels the recolor, but nothing queues a removal, so the category already exists and survives. The Add case is different. Dropping a pending Add is enough, because the category was never created.

The fix is to add a Remove entry for the same name right after dropping the ChangeColor entry. That matches what the no-entry path does. I give the new definition Tags.TAG_OL2007_DEFAULT_COLOR; the color probably doesn't matter for a Remove. I'll also correct the summary comment. A test should cover three cases. A pending ChangeColor followed by RemoveCategory leaves exactly one Remove action for that name. A pending Add still just vanishes. A name with no entry still gets a Remove.